In the metadata cache cleanup inside OrganizationMetadataProvider, the loop that evicts deleted entities from the header cache calls its loop variable "id" even though it holds a whole metadata header object. That misleads readers. The loop should read clearly. Behaviour must stay exactly the same.

After deletedEntityIds is deduplicated, a loop walks _metadataHeaders.Values and picks every header whose MetadataId (defaulted when null) appears in the deleted set. It copies the matches to a list so the dictionary can be changed while iterating, then calls TryRemove on each header's LogicalName. The variable is named "id", but each item is a full header object, so the code reads "id.LogicalName". At first glance that looks like a key mix-up, as if an id were being passed where a logical name is wanted, and it sits right next to deletedEntityIds, which really does hold ids.

The fix is only a rename to deletedEntity. It says what the item is and why it is being evicted. A bare "header" or "metadata" would say less about the reason. The filter, the ToList snapshot and the key passed to TryRemove all stay the same, so no new test is needed. Existing tests that delete entities and then check the header cache should still pass.